The code that draws the marked cells of the board works out each cell's screen position with a hard-coded 40-pixel cell size. This duplicates the grid's cell width instead of using the shared value, so resizing the grid would misplace the hit and no-hit markers.

In the drawing loop over the 10×10 grid, both the branch for revealed cells (grid values of 10 or more) and the branch for the win state compute xDraw and yDraw as the index times 40, plus BOARDX or BOARDY, plus 2. The file already uses a GRID_WIDTH constant elsewhere, probably for the same cell size. Keeping a literal 40 here means the marker positions quietly drift apart from the grid lines if that constant ever changes. I am replacing the literal with GRID_WIDTH in both branches and keeping the +2 offset and the i/j mapping exactly as they are. That way this is purely a refactor, as long as GRID_WIDTH really equals 40, which I still need to confirm.

I am leaving the 2-pixel inset and the loop bound of 10 unchanged. Any other hard-coded 40s in the project, such as in click-to-cell conversion, still need checking so that they stay consistent. A test should check that a revealed cell at, say, row j and column i draws at i*GRID_WIDTH+BOARDX+2 and j*GRID_WIDTH+BOARDY+2, and that the positions follow if GRID_WIDTH changes.